When a description template for Subiekt nexo lists has nothing switched on, other code has no simple way to know that the generated text will come out empty. It needs to tell that apart so it can skip building or applying an empty description.

The settings class holds the description parts: StalyTekst, the NumerDokumentu and NumerZewnetrzny flags, two custom-field switches each with a field list (ZawartoscPolWlasnychPola and ZawartoscPolWlasnych2Pola), and Atrybuty. OpisNexoService builds the text from these. Right now, any caller that wants to know whether anything would be produced has to repeat that logic on its own, and a copy drifts easily. I'd rather put one check on the settings object itself, next to the data.

Edge cases. Whitespace-only fixed text counts as nothing. A custom-field switch that is on counts only if its list is non-null and non-empty, because an enabled switch with no fields adds nothing. Atrybuty can be null. Tests should cover an all-default object (false), each single part on its own (true), and an enabled switch with an empty list (false). Callers, probably around the new WstepnePrzygotowanieListu export flow, still need a look to use this check.